In the clinical patient data card, a journal's status change can trigger the handler more than once, and the repeat count grows as the journal list gets rebuilt. Each status change should be processed exactly once, however many times the list is loaded.

When the journal combobox data is built, each item whose SKSCode starts with "TMTJOUR" gets di_StatusChanged attached to its StatusChanged event. The department journal from ResolveDepartmentJournal gets the same subscription when no existing default is found. These items are probably cached or reused, so rebuilding the list adds another subscription to the same object each time. One status change then calls di_StatusChanged once per rebuild, which probably explains the duplicated reactions.

The fix is to unsubscribe right before subscribing in both places. Removing a handler that isn't attached does nothing, and delegate equality compares target and method, so a freshly built EventHandler still matches the old one. I could track which items are already wired in a set, but that adds state to keep in sync, and the -=/+= pair is simpler. A test should rebuild the list several times, raise StatusChanged once, and check that the handler runs once.